The page-navigation tests press the page's button by calling the event system's click directly on whatever AButton they find. No person can act like that. The press should arrive the way the host would deliver a real tap, by its path in the scene, so the tests exercise the real input route.

In the page test, the button is found with Object.FindObjectOfType<AButton>() and handed to EventSystem.Click. That skips everything between the host's input and the button. It also picks whichever AButton the engine returns first, which is not a fixed, named target. The other suites are moving to host-delivered input: taps, pause and gyro messages sent through HostExample.Deliver. This test should use the same route so it covers how a real tap is resolved. I will send "@tap" with the button's path, uirollingads_ads/Viewport/Content/New Game Object, on both pages. I need to check that this path exists on page.json and second.json alike, because the same path is used to go forward and to come back.

With no direct EventSystem calls left in this file, the UnityEngine.EventSystems using goes away. The assertions do not change. The test still has to confirm that the page switches to second.json, that the old title object is destroyed, that the second page's text reads "Second page", and that the return tap brings back page.json.